The methods that reset the modified flag on a single symbol-list item or data-type-list item accept only the concrete item classes. Callers that hold items only through the shared common-properties interface have to know and cast to the exact class first. Both reset methods should accept any item exposed through that interface, so that callers can reset the flag without knowing the concrete type.

At present the interface declares ResetSymbolsListItemModifiedFlag taking a SymbolsListItem and ResetDataTypeListItemModifiedFlag taking a DataTypeListItem. The implementation calls ResetModifiedFlag on the argument, with a null-conditional so that a null item is ignored. Code that works against IItemCommonProperties, probably UI or exchange code, cannot call these methods without a cast. I'll widen both parameters to IItemCommonProperties in the interface and in the implementation. ResetModifiedFlag probably lives on ItemBase, not on the interface, so inside each method I'll cast with "as ItemBase" and keep the null-conditional call. Adding ResetModifiedFlag to IItemCommonProperties is the other option, but that would force every implementer of the interface to provide it. The soft cast keeps the interface contract unchanged.

Edge cases: a null argument and an object that implements the interface but does not derive from ItemBase should both do nothing, with no exception. One catch is that either method will now accept either kind of item, and nothing stops a caller from passing a symbol item to the data-type method. Because both paths run the same code, that mix-up does no harm. Other implementers of this interface, and callers that relied on the exact parameter types, still need a look. A test should check three things: the flag is cleared when an item is passed as IItemCommonProperties, null is ignored, and a non-ItemBase implementer is ignored.